The Gaussian kernel routine in GaussianCalculator is hard to read and has spelling mistakes. The parameter is called "lenght", the summary says "guassian", and the normalisation constant is a bare decimal literal standing for 2π. Clean it up so it reads as ordinary C#, with correct names and an obvious constant. The kernel values it produces must stay the same.

Calculate builds a length-by-length matrix. It takes the centre offset foff as half the length. It fills each cell from the squared distance to the centre, scaled by a constant of 1/(2πσ²). Then it divides every cell by kernelSum so the weights add up to 1. The code declares each variable on one line and assigns it on the next. It also wraps trivial expressions in redundant casts and parentheses: foff is an integer division cast back to int. And 2π is typed out as the literal 6.283185307179586, so the comment has to explain what the number is. I'm merging each declaration with its initialiser. I'm writing foff as a plain length / 2, since integer division already truncates. I'm writing the constant as 2 * Math.PI times σ², which drops the "where the number is 2π" remark.

I'm also renaming lenght to length everywhere, including both normalisation loops, and fixing the summary typo. The rename changes the parameter's name, so any caller using a named argument would break. I'll search for callers and update them if any exist. The remark about odd lengths still applies unchanged: an even length still leaves the last row and column at zero. Numerically, 2 * Math.PI should give the same double as the old literal. In any case the final division by kernelSum cancels the constant. A test should pin exact kernel values for a small odd length and weight, and check that the entries sum to 1.